The player's zoom wiring is more defensive than the scene setup needs: the controller looks for its camera zoom lazily, every time its zoom state is read, and copes with a camera added later or inactive. The zoom camera is always a child of the player, so this lookup should be resolved once, plainly, like the rest of the player's references.

Today the PlayerController property that reports whether the player is zoomed does two jobs. It resolves cameraZoom on first read with GetComponentInChildren<PlayerCameraZoom>(true), so it also finds inactive children and a camera added after the component. It then returns cameraZoom.getIsZoomed, guarded by a null check. That hides wiring inside a getter and handles cases the player prefab does not have. PlayerCameraZoom is being trimmed the same way: it drops its serialized fallbacks and its null and enabled checks on distortion, controller and motor.

I will look the zoom up once in Start with GetComponentInChildren<PlayerCameraZoom>(), without includeInactive, and keep the getter a pure read. I keep the null check in the getter, so a player without a zoom camera still reads as not zoomed and does not throw. The trade-off is deliberate: a camera that is inactive at Start, or added under the player later, is no longer found. Any code that reads the zoom state before Start runs sees false. A test should build a player whose camera child carries PlayerCameraZoom, check that the zoom state follows zoomPressed after the first frame, and check that it reads false when no zoom camera exists.